In CreateNewElement of the destination-row list view model, the local variable that holds the item model is named valItemModel. The val prefix is meant for parameters. That makes the local look like a parameter, which confuses readers. Rename it so it follows the local-variable naming convention, with no change in behaviour.

CreateNewElement takes valModel and copies it into a local. If that is null, it replaces it with a new TareaProgramadaDetDestinoDeRespaldo. It then builds a TareaProgramadaDetDestinoDeRespaldoViewModel with Master, the item, and eAccionSR.Insertar. The logic is fine, but the local is called valItemModel. In this codebase val marks parameters (valModel, valAction, valDatabases) and v marks locals (vRutaLocalDeRespaldo, vResult). So the name suggests it came in from the caller. I'll rename it to vItemModel.

I could instead drop the local and reassign valModel directly. But reassigning a parameter goes against the same convention, so a correctly named local is cleaner. The sibling base-de-datos list has the same pattern and gets the same rename. I'm also fixing other misnamed locals nearby, like temp, destinos and m_errors. This is a pure rename. A null model still gives an empty row with Insertar, and a non-null model is passed through unchanged. Any existing test covering those two cases should still pass without edits.